The shuttlecock explosion combo skill on ChrBall can throw a null reference when its effect prefab fails to load. The setup dereferences the effect scripts unconditionally, and the run check only looks at preparation status and target. When loading fails, the combo should fall back to the forced-end path so the character is still released, instead of crashing mid-skill.

Today the setup builds two ComboSkillEffect<ShuttlecockExplosion> instances from one prefab: comboEff on the character base and bulletEff under BulletManager. It calls UseAsMiniCharacter and UseAsShuttlecock on their script fields, each right after building that effect. If instantiation or component lookup fails, script is probably null and these calls throw. The coroutine later checks only comboEff.isPreparationOk and TargetId == -1 before choosing ForceEndComboShuttlecockExplosion. So a null script in either effect, and bulletEff in particular, is never considered. I'm not sure isPreparationOk reflects a missing script, so I won't rely on it.

I'll guard both configuration calls with null checks so setup always finishes and TargetId still gets assigned. Then I'll widen the coroutine condition to also route to the forced end when either comboEff.script or bulletEff.script is null. That reuses the existing release-after-AURA_BASE_TIME path rather than adding a new abort path. It still needs a look whether the forced end itself touches script. A test should make each effect's script null in turn and assert that the forced end runs without an exception.